In the biped's explosion routine, the loop count variable is named `ceilRand`. The name suggests a random ceiling, but it is just a fixed count of how many explosion effects to spawn. Readers are misled about what it holds. The name should describe the value so the death-effect code is easier to follow and maintain.

The explosion routine in BipedMovement spawns the big explosion prefab. It then runs a loop whose bound `ceilRand` is set to 2, spawning small explosions offset by a vector. It then reassigns the same variable to 1 for a second loop. Nothing random feeds the variable. It is a hard-coded spawn count, so `ceilRand` misleads, probably a leftover from an earlier idea of randomising the count. I'll rename it to `spawnNum` and keep the reuse across both loops. Splitting it into two separate variables would add noise for no gain, and the values and loop bounds stay exactly 2 and 1.

This is a pure rename with no behaviour change. The comparisons stay strict less-than, so the iteration counts don't change. I should make sure no other reference to `ceilRand` remains in the method. Similar naming cleanups belong in JunkObject, RandomObject and AISpawner. No test beyond confirming it compiles and spawns the same number of effects is needed.